When editing purchase order lines in the grid, an invalid quantity, price or discount only resets the value and shows a status message. The edit is still allowed to complete. Sometimes a null formatted value makes the parse check fail wrongly. Bad entries should keep the user in the cell so they can correct it, rather than silently reverting.

In the cell-validating handler, the numeric check parses `e.FormattedValue as string`. If the formatted value is not a string, that cast yields null, and `decimal.Parse` throws. So the error path runs for reasons that have nothing to do with what the user typed. Concatenating with an empty string turns any value into a string before parsing, so a value is no longer rejected just because it is not a string, though null becomes an empty string, which `decimal.Parse` still rejects. The range checks are a separate problem. When quantity is positive, price is below -.0001, or the discount percent is below -.001, the handler restores the old value on `poLineDR` and sets `StatusStripText`, but it never cancels. The grid therefore commits the edit and moves on. Setting `e.Cancel = true` in each of those three branches keeps focus in the cell.

I keep the reset of the data row as it is, so the underlying row stays consistent while the user corrects the entry. A test should enter a positive quantity, a negative price and a negative discount, and confirm each one cancels and shows the message. The valid `else` branches should still commit normally.